Strikes resolved through hitAttempt don't reliably go through the caster's passive power chain. A passive that scales power should apply to every normal strike. That covers modifyPower, then modifyChargedPower or modifyInstantPower depending on the action's charge time, and modifyHitPower as the last multiplier after the random spread. Proc strikes should keep the power they were given. The hit path is being reworked, and some shared pieces changed with it: the resource type names and the battle-log proc call now differ. The passive hook code needs to build against those again and keep its behaviour.

Right now this class exposes separate power hooks: ModifyPower, ModifyChargedPower, ModifyInstantPower, and ModifyHitPower as the universal final multiplier. Nothing combines them into a single entry point that a strike can call. Any hit code that wants the caster's scaling has to know the order itself. The hook runners show the hook's name, open a BattleLog proc scope with two arguments, and clear the info-box override afterwards. Resource checks compare against ResourceType.hp and ResourceType.mp.

The need comes from hitAttempt in BattleLua. It is being restructured so that a landed strike goes through a shared HitLanded step for damage hooks, logging and procs. That flow needs the caster's power twice: once before the strike, and once more after the random spread. I'd rather it not call four hooks in a particular order itself. So I'm adding two small entry points here, where the passive logic lives. PreHitPowerMultiplier runs modifyPower and then, if the context is an ActionLua, picks the charged or instant hook by whether getChargeTime() is greater than zero. ModifyPowerMultipliers applies modifyHitPower. Keeping modifyHitPower separate is deliberate: it has to act on the value after the spread, so it can't go into the pre-hit chain.

Edge cases. In PreHitPowerMultiplier, procs and a null caster return the power unchanged; ModifyPowerMultipliers has no proc check and skips only a null caster. A context that isn't an ActionLua, such as a status or other script source, gets modifyPower only, because there is no charge time to branch on. A charge time of exactly zero counts as instant. ModifyPower is called with a null third argument, the same as a strike with no action-specific input. I should check that this matches what that parameter expects. The physical flag and the BeforeHitModifiers argument are accepted but not used yet. I'm keeping them so the call site in hitAttempt has a stable signature while status before-hit modifiers are wired in.

The rest is keeping this file compiling. ResourceType now uses HP and MP, so NormalizeResourceCost, the can-pay check, the ally-cover shortfall and the canPay in spending all switch to the new names. Their logic stays the same: HP costs are floored, MP keeps its fraction, and HP spending keeps 1 HP back. BattleLog.BeginProc now takes a third argument. I pass false in both hook runners, but I still need to confirm what that flag controls and that false keeps today's log output for passive hooks. ClearOverrideMessage moves from the named immediate: argument to a positional one, so it no longer depends on the parameter's name. I should check that the first parameter still means "clear immediately", because a yielding hook must keep its message visible.

Elsewhere, hitAttempt has to call these functions at the right points. The miss path moves to EpithetTracker.OnMiss with the target. I'd also look for any other callers of the old resource names or of the two-argument BeginProc.

Tests should pin down the following. A proc strike's power comes through unchanged. A charged action routes to modifyChargedPower and an instant one to modifyInstantPower, with modifyPower applied first in both cases. modifyHitPower applies once, after the spread. HP costs still floor while MP fractions survive, and HP spending still leaves 1 HP. The party-wide Cure harness scenario should still show each hurt member healed and the caster paying once.